The form-not-found page has no test coverage for its way out. When a signed-in user lands on a form that does not exist, the page should offer exactly one button, labelled with the "back to forms" text, and clicking it should take them to the forms list. A regression test should guard this, so the user is never stranded.

JobTests already covers the form pages. The public form and the form response are brought in under aliases to avoid name clashes, but nothing renders the not-found page on its own. I plan a job 16 test that signs in as the parent account, renders FormNotFound with a random Guid as Id, and checks the outcome. I alias the type the same way, because it lives under GalroRix.Shared.Pages.FormPages and the bare name could be ambiguous with the pages namespaces already imported.

The test should pin two things. First, the set of renrira-button labels is exactly one entry equal to AppStrings.FormNotFoundBackToForms. Comparing the whole sequence, not using Contains, catches any stray extra buttons. Second, clicking that button leaves NavigationManager at the /forms address under the localhost base. Because the page may load or check sign-in asynchronously, I wrap the button check in WaitForAssertion. I click only after the button is present. Signing in first matters, since the target is probably meant for signed-in users and a signed-out case could route somewhere else.